Event messages that contain characters such as "<", ">" or "&" are not reliably preserved when an event is created through the web client. The text read back can differ from what was written. Messages should round-trip exactly, and the event log test should cover a message with these characters, both in a time-range query and in the live query.

Today the create path adds NordevanEvent.Message to the client query string as raw text, next to modify=create and the utc fields. A message like "Motion <1> & door" contains an ampersand and angle brackets. These can probably break the query string or be altered on the way, so the stored message may not match. The fix on the client side is to URL-encode the message before it goes into the query string. How the web client itself treats QueryString values still needs a look, so that the text is not encoded twice.

In the test, I replace the first event's message, "Gate opened", with "Motion <1> & door". The ranged query for object 101 around the start time must return exactly that string, still at the expected UtcStartTime and with the "Front Gate" camera. I also widen QueryLogLive from 2 to 3 results and expect "Gate closed", "Truck arrived", "Motion <1> & door". That way the live path, newest first, also has to return the special-character message unchanged.